Chirp-based Thiele-Small fits can come back with negative parameter values, such as a negative resistance, frequency or inductance, which are physically meaningless and confuse users reading the results. The fit should keep every parameter at zero or above. Separately, the order in which each model's fitted values map to named parameters is hard-coded in the API results class. The fitting code and that class should share one definition, so they cannot drift apart.

Right now the Levenberg–Marquardt loop forms each trial point q by subtracting the scaled step from p and accepts q whenever its cost is lower. Nothing stops a component from going below zero. A negative value can still lower the residual for some model, so it survives into the results. I will clamp each trial component with Math.Max(0, …) before computing the cost. The step then gets judged on the point that is actually kept, and the lambda adjustment stays consistent. This is simpler than reparameterising through a log or square, which would change the Jacobian and the scaling. One edge case: a parameter pinned at zero may make the model degenerate, for example f01 at zero. Cost should still return a finite number or NaN, and a NaN cost fails the "c < cost" test, so that step is rejected. That needs a check in Cost.

For the mapping, I will add a static ParametersOf(ThieleSmallModelFit) here. It returns R02, Re, f01, f02 and L2, then the model's extra parameters. It returns an empty array for any other model, so callers can decide what to do. ThieleSmallApiResults then loops over that array and throws ArgumentOutOfRangeException when it is empty, which keeps its present behaviour. Tests should check that no fitted value goes negative on noisy data that used to produce negatives. They should also check that each model's parameter order matches the old hard-coded indices, and that an unknown model still throws.